The chunk factory registrations and some ChunkType overrides still use bare hex or decimal numbers for chunk type IDs instead of the named constants the chunk classes already provide. This makes the IDs hard to read and lets them drift out of sync. The factories should refer to one named source for each ID.

In this explosion factory, the container registration keys on the literal 0x033C0356 and passes that same literal into the DefinitionContainerChunk constructor. The variables entry next to it already uses ExplosionVariablesChunk.cChunkType. The weapon factory shows the pattern I want: its container entry uses WeaponDefinitionChunk.cIdContainerChunkType. So I will point both the key and the constructor argument at ExplosionDefinitionChunk.cIdContainerChunkType. I need to confirm that this constant holds exactly 0x033C0356. If it holds anything else, the chunk lookup breaks without any error.

I am also cleaning up the sibling factories that use magic numbers (the weapon variables IDs, DefinitionIdChunk, and the 262433U, 262439U and 262415U definition entries), and the mesh chunks whose ChunkType returns a literal instead of cChunkTypeId. Behaviour should not change. A test should check that every factory still resolves each original numeric ID to the same chunk type, including 0x033C0356 to a DefinitionContainerChunk whose ChunkType equals that ID.